With only one display connected, the settings still carry additional-display settings for a second display that does not exist, and these get saved. With one display, the second-screen option should not be offered. Once a second display appears, the option should be offered and picking a display should work.

Today CreateDefaultSettings always fills in additionalDisplay with full screen on and display number 2, whatever Display.displays holds. LoadSettings keeps a saved additional display whenever HasResolution accepts it. So a single-display machine ends up with made-up additional settings, and they stay in the settings file. I want the model to say "no additional display" directly. With fewer than two displays, the defaults set additionalDisplay to null. LoadSettings then also takes the default whenever that default is null, so a stale entry saved earlier is dropped. FindAdditionalDisplay has to cope with null, so I treat a missing number as 0. That gives index -1, which the existing index < 1 check already rejects. Any other code that reads additionalDisplay probably needs a look for the same null case. I also update the doc comments on UserDisplaysSettings and the loader.

The test should cover the full sequence. First, start the console with one display and check that AdminAdditionalFunctionsAbility/secondScreen is inactive. Then set UNITY_DISPLAYS to 3 and restart with the same data. The option should now be active, so a null saved while there was one display does not block it. The rest of the test is unchanged: picking display 3, toggling full screen and checking that the choice survives a restart.